The scenes this harness builds fall short in a few places. The rain audio source has no clip, so code that plays it or reads its clip finds nothing. The result-screen buttons have no captions, so the `show` output cannot tell which of them are up. The endless-mode shield and booster prefabs are mixed in among the block generator's pooled blocks. In one level, the door sits at a height that probably does not match where the level expects it. The built scenes should match what the game code expects, so that scenario runs and their dumps give a true picture.

Right now the scene setup creates the RainSFX AudioSource with no clip at all. Any game code that starts the rain sound, or checks or logs its clip name, sees null. That either throws or fails to say anything useful about what is playing. I'll give it a plain AudioClip named "Rain". It carries no sample data, but that is enough for the code path to run and for a dump to show which clip is assigned. An empty named clip is the lightest fix that tells the truth, and I don't have to load any asset for it.

The result screen is made up of GameObjects like win, lose, result, rewardBtn, rewardBonusBtn, retryAd and unlockBird. Most have no text under them, so when `show` lists the visible UI it cannot say which buttons are offered to the player. I'll add a caption child under each one with the existing Text helper: Next, Continue 100, Home, the two watch-ad rewards, the retry-ad +4, and the new-bird notice. I'll do this in one loop over tuples rather than seven separate statements, to keep the file compact. Every caption is a child of its parent, so it appears only when that parent is active. That is the point: the caption shows whether the button is up. The <sprite=N> tags only imitate the real labels, and the numbers in them carry no other meaning.

In the endless pools, the 70 block copies are children of the BlockGenerator transform, and so, right now, are the Shield and Booster item prefabs. The old comment even says the blocks come "first" and then the items. That ordering is fragile. Any code that walks the generator's children as its block pool probably also picks up the items, and it would treat them as blocks. I'll move the two item prefabs under a separate root object named "Items". Then the generator's children are only blocks, and itemPrefabs still points at the same objects. I considered keeping them under the generator and relying on order, but that leaves the assumption hidden in the game code, so I'd rather make the hierarchy honest. The gem and spike-wall prefabs already sit at the scene root, so this matches them. I still need to check how Generate places items, to make sure it never expected them to sit under the generator.

In the level block, the Door is placed at (0, 6). I'll lower it to (0, 2), level with the SpearShooter, so the door and its DoorButton probably line up with the rest of the level layout. Whatever depends on where the door is should be checked again after the move.

The FlappyDunk controller is also changing alongside this. Its shared click guard becomes an isLoading flag that only LoadScene uses, so ContinueClick no longer guards itself. The result-screen captions should make scenarios that press Continue or Home easier to read, but nothing in this scene file has to change for that.

A test should check several things. The RainSFX clip should be named "Rain". Each caption should be visible exactly when its parent button is active, for example NextButton on a win and ContinueButton on a loss. The BlockGenerator should have exactly 70 children, all tagged Spike, while itemPrefabs still resolves to Shield and Booster. The Door should end up at y 2.